The injector method panel in the GC2030 method UI no longer matches the shared definitions it depends on. It still uses old names for the dual mode, injector unit types, flow unit types, split mode, carrier control mode and help page IDs, so the UI project will not build against the current definitions. Please bring this panel in line with the current names without changing what it does: which help page opens, when the reference gas group and splitter hold are visible, and which carrier program grid is visible and in use.

Today the panel decides several things from the injector configuration. The reference gas group shows only when GCInstTool2030.IsExistRefGasOnInj allows it and the inlet is not in dual mode. The help ID comes from the unit type first, and for any other unit type it falls back to the flow type. The splitter hold expander shows only in splitless mode. Each of the four carrier program grids (pressure, total flow, linear velocity, column flow) becomes visible, and is marked in use through SetUsing, only when the flow control mode matches it. Every one of these checks compares against members such as DualMode.DALTENIX, Inj_ID.SPLSLCIS, FlowUnitType.TOTALFLOW, SPLMode.SPLITLESS, CARCtrlMode.PRESSURE and GC2030HelpID.HELPID_GGC239. Those names probably no longer exist in the shared definitions, and that is why the build breaks.

The other files in the same move point to the current vocabulary. Dual mode is DualMode.Dual, and the non-dual value is DualMode.SingleL. The flow types include DAFC, AFC_WBI, AFC_PU and AFC_PrecutInj. Unit types include SPL and PCUTINJ, and help IDs have descriptive names such as Method_Column. So I rename the members and keep the logic as it is. Rewriting the selection as a lookup table would be tempting, but a plain rename keeps the switch layout, the fall-through of unknown flow types to the default page, and the reference gas rule exactly where readers expect them.

Here is how I map the help pages, keeping each slot's position. The first unit-type group becomes SPL and PTV, which use Method_Inj_SPLPTV. The second becomes WBI and SINJ, which use Method_Inj_WBIOCI. The single case becomes OCI, which uses Method_Inj_SINJ. In the flow-type fallback, DAFC and AFC_WBI share the default page Method_Inj_SPLPTV, AFC_PU gets Method_Inj_WBIOCI and AFC_PrecutInj gets Method_Inj_SINJ. The pairing of SINJ with the WBIOCI page and OCI with the SINJ page looks inconsistent with the page names. I should confirm it against the help content before finishing rather than assume it is right.

The carrier modes map to Press, Flow, LinerVel and ColmnFlow. I use these as the definitions spell them, even though LinerVel and ColmnFlow read oddly. The splitter check becomes SPLMode.Splitless. The comment above the flow-type fallback still mentions TOTALFLOW and EPCNOCOL, and I leave it as it is.

Other places in the GC2030 UI and report code use the same enums and need the same treatment. The report's dual-column check, the column dual contents and the injector status monitors already show this pattern. A build across the solution should find any references I miss. Some using directives also become unnecessary in those files.

A test should pin down the behaviour rather than the names. In dual mode the reference gas panel stays hidden even when the instrument tool reports a reference gas. Each listed unit type picks its help ID. An unlisted unit type falls back by flow type, and an unknown flow type lands on Method_Inj_SPLPTV. Splitter hold shows only for Splitless. For each carrier mode exactly one program grid is visible and in use and the other three are not.